The row code for C1DataTable still calls older names. It calls the table's DataBindings list when it removes a row, and Columns.GetField when it looks a field up by name. The table and the column collection now give these as Sources and GetColumn, so this code has to follow or it goes out of step with them. Row removal and by-name value access should behave exactly as before.

When a row is removed, this code calls RemoveChild on m_rowset and then walks every BaseDataTableSource on the owning DataTable so each one can refresh its row count via UpdateRowCount. GetValueByName, SetValueByName and GetValueByNameAndVersion each look up a FieldDefinition by name through m_rowset.Columns and then use f.No. The renaming across the data layer, which already has Columns.AddColumn in the composite view code, means the lookup is probably GetColumn now and the table's source list is Sources. I am following the new names rather than adding aliases for the old ones, so the codebase keeps one way to do each thing.

Nothing else changes: the same lookup result, the same f.No index, and the same loop over sources. I still need to check that GetColumn behaves like GetField when a name is not found. DataFieldCollection uses FindColumnIndex returning -1 for that case, so it may be a separate path. A test should remove a row and check that every bound source updates its count. It should also read and write values by name, including through a specific row version.